The profiles manager class builds with a pile of compiler warnings and small clutter: a private field that nothing reads, local variables declared and never used in the save, load and location-profile methods, a cast that adds nothing, a variable set to null twice in a row, and a stray extra semicolon. This noise hides real warnings and makes the class harder to read. I want the clutter gone while the class behaves exactly as it does now. Saving, loading and location-profile handling must keep working unchanged.

Right now `ProfilesManager` declares a private `props` string that is initialised to an empty string and, as far as I can tell, never read. `SaveProfile` declares an `XmlTextWriter` and an `XmlSerializer` that its body never touches. `LoadProfile` declares an `XmlSerializer` it does not use. Both `setLocationProfile` and `setDefaultLocationProfile` declare an `xnNewProfile` node that is never assigned. The method that checks for a predefined SSID initialises `xdoc` to null and then sets it to null again. The `SSID` lookup line ends with a doubled semicolon. None of this changes behaviour, but it produces unused-variable warnings and makes readers wonder what the variables were meant for.

My plan is to delete the dead declarations, the repeated null assignment and the extra semicolon. In `LoadProfile` I also drop the `(Profile)` cast on the result of `objEncDecHandler.DeSerializeProfile`. That is only valid if the method already returns `Profile` or a subtype, which is probably true but needs a check against its signature before I rely on it. If it returns `object`, the cast has to stay. Before removing `props`, I'll search the rest of the class for any read of it, including partial declarations or reflection by name. I'm deliberately not touching the `xtr` reader in `LoadProfile` or any logic around the XPath queries. That keeps this change purely cosmetic and easy to review.

Since nothing observable should change, the useful checks are that the project compiles with fewer warnings and no new errors, and that saving a new profile, saving an existing one, loading it back, and setting location and default-location profiles all give the same results as before. A round-trip test, saving a profile and then loading it, would confirm that removing the cast did not alter the returned type.